Dialogs declare their button tables under several different overridden property names: buttonTable, uiButtons, and an unclear name, ryb. This makes the dialog classes hard to read and keep consistent. All dialogs, including this PvP class-change result dialog, should use one clear name for their button table.

This dialog overrides buttonTable to return a single BUTTON_DATA for "Btn_Dialog" with "Label_BtnTxt" and the btnC text 507. After the outcome is known, it overwrites that label through SetButtonText(0, ...). Other dialogs override the same base member under other names. The Quest one uses uiButtons, and several PvP ones use ryb. The base property is being renamed to buttons. Because C# overrides must match the base name, every subclass has to follow or it stops compiling. So I rename the override here and update the comment that refers to it. I do not add an alias, which would keep two names alive.

Nothing about the behaviour changes. The array contents, the button index 0 and the SetButtonText call all stay the same. Other dialogs also need the rename, and any remaining references to the old names still need a look. A test only needs to confirm that the project builds and that this dialog still shows one button whose text follows the outcome.